The preprocessor code refers to space types by names that don't agree. Across the element-type, spring, monitor, condition and scripting helpers the same three spaces appear under many spellings: Space3D, Space_3d, Space3d, Space2D, Space2dXy, Plane2d, Axissymetric, SpaceAxisymmetric, Axisymmetric2d and others. Many of these probably don't match the SpaceType enum, so the project does not build cleanly. Every space-type check should use the enum's own names for 3D, 2D and axisymmetric models. No helper should change which lists it returns for each space.

In this file, four lookups switch on a SpaceType: GetAvailableGmTargetTypes, GetAvailableElementGeometryTypes, GetAvailableInterfaceMainTypes and GetAvailableInterfaceTypes. Each returns a 3D array for the 3D case and a shared "2d_Axisymmetric" array when the case is either 2D or axisymmetric. Anything else throws NotImplementedException. The case labels are Space3D, Space2D and the misspelled Axissymetric. Sibling helpers use yet other spellings. The whole change standardises on Atena3D, Atena2D and Axisymmetric, so the enum probably names its members that way, and these labels don't bind to it.

I could add obsolete aliases to the enum so the old spellings keep compiling. That would keep several names for one value and preserve the "Axissymetric" typo. I'd rather fix the call sites so each space is spelled one way everywhere. The fix here is purely a relabelling. 3D still maps to the _3d arrays, and 2D and axisymmetric still fall through together to the _2d_Axisymmetric arrays. The default branch still throws.

The other helpers need the same treatment, and there the per-space mapping has to be preserved carefully. Several spring helpers pair axisymmetric with a case named SpaceWithRstMesh. It only makes sense to relabel that as Atena2D because those helpers return the 2D/axisymmetric lists there. The scripting code forces Z to 0 for both 2D spaces and writes Z only for 3D, so both of its checks need the new names. I'll also search for remaining comparisons against SpaceType outside switches.

A test should call each of these four methods with Atena3D, Atena2D and Axisymmetric. It should pin down that Atena2D and Axisymmetric return the same array, distinct from the 3D one, and that an undefined SpaceType value cast from an integer still throws NotImplementedException.